The quick-log plotting code for fixed-scale curves uses a local named `width1`, and the scale-number printing code uses one named `start1`. Neither name says what the value is. `width1` is the horizontal ratio of local units per scale unit, and it turns negative when the axis runs backwards. `start1` is the index of the first number label to print. Anyone reading or changing this drawing code has to work out these meanings again each time. The variables should carry self-explanatory names, and the plotted output must stay exactly as it is today.

In the two methods that draw fixed-legend lines and points, the code reads `start` and `finish` from the scale's values. It takes the span between them, which is the sum of magnitudes when the signs differ and the absolute difference when they match. It then divides the available `width` by that span and stores the result in `width1`. When `finish < start` it negates that value so the curve plots backwards. The value then goes into `GetPoints`, `GetPointsWithGaps` or `GetOnlyVisiblePointsDoubleX`. For linear scales it is also used in the `TranslateTransform(-start * width1, 0)` that moves the start value to x = 0.

The problem is only the name. `width1` reads like a second width, but it is a ratio: local units per scale unit, possibly negative. The comment above the first occurrence already has to explain this. The name also misleads when reading the translate: `-start * width1` only makes sense once you know it is a scale factor. I am renaming it to `xRatio`, which says it is the horizontal conversion factor. I am also updating both comments that refer to it, so they describe the same variable.

The block that computes start, finish, length and the ratio appears twice, once per drawing method. That duplication suggests pulling it into a shared helper. I am not doing that here. A helper would change structure at the same time as naming, and it would make the work harder to check as behaviour-preserving. A pure rename can be reviewed by reading it, with no reasoning about control flow. The extraction can follow separately if wanted.

The same naming problem exists in the horizontal scale drawing code. There `start1` is the index of the first formatted value to print, raised by one when `HideExtremityValues` is true and there is more than one label. It sits right next to a different variable called `start`, which invites confusion. I am renaming it to `firstIndex`, matching `end` as the other bound, and updating the two calls to `PrintRotatedHorizontalScaleNumbers` and `PrintHorizontalScaleNumbers`. The parameter names inside those two methods probably still need a look, so the naming reads the same on both sides of the call.

I need to catch every use so nothing is missed. In the plotting file that means the declaration and negation in both methods, the three point-building calls, the two translate transforms, and the comment text. In the scale file it means the declaration, the increment and the two print calls. The compiler will flag any leftover reference, since the old names will no longer exist. Comments will not be flagged, which is why I am checking them by hand. Arithmetic, conditions and argument order all stay as they are.

Because behaviour must not move, the useful checks are on rendered output. A test should draw a linear fixed scale running forwards and one running backwards, with `finish < start`. It should confirm the start value lands at x = 0 and the finish value at the full width in both directions. That pins down both the sign flip and the translate. For the numbers, a test should confirm that hiding extremities drops the first and last labels when there are at least two labels, and leaves a single label alone.